The series-source queries and the dataset reset are not protected against concurrent use. If one thread clears the dataset while another asks which sources are allowed or disallowed for a series type, the query can enumerate the source lookup while it is being cleared. It can then throw, or return a partial or inconsistent list. The allowed and disallowed source queries, and the clear operation, should behave correctly when called from several threads at once. Each query should see the dataset either before or after a reset, never halfway through.

Right now the allowed-sources and disallowed-sources methods enumerate seriesSourcesLookup.Keys, index back into the lookup for each key, check Any() on the list, and call IsFiltered. They do all of this without holding syncObj. The clear path builds the removal event queue by walking seriesItemsStore, then calls Clear on both seriesItemsStore and seriesSourcesLookup, also outside the lock. A reader that overlaps a clear can get an enumeration-modified exception. It can also find a key vanish between Keys and the indexer, or see the items store emptied while the source lookup still holds entries. That would break the documented promise that every non-empty source lands in exactly one of the two lists.

The fix is to take the existing syncObj around the whole query expression, including the final ToList, so the result is fully materialised before the lock is released. It also means taking syncObj around the event-queue build and both Clear calls, so they change together. Event raising stays outside the lock. SeriesItemsChanged is raised after the lock is released because handlers may call back into these query methods. Handlers may also block, and firing events under a lock invites deadlocks. Copying a snapshot of the keys first and filtering outside the lock is not enough, because IsFiltered and the per-key Any() still read shared state. IsFiltered probably reads filter configuration that other methods change under the same lock; that still needs a check to confirm it does not take a different lock and risk lock ordering problems. The same check applies to other methods that touch these collections without syncObj.

A test should run the allowed and disallowed queries in a tight loop on several threads while another thread repeatedly adds items and clears. It should assert that no exception occurs and that the two lists never share a source. It should also check that clearing still raises a single combined removal event, and no event when the dataset is already empty.